The charge entry control needs to drive the charge calculation object on its own, and today it can't do that cleanly. Every load and read call needs a database connection from the caller. There is no way to take the consumption tax rate from an order's own account date and registration date. Loading a second order can leave quantities from the previous one in place. The base quantity also cannot tell "not entered or cleared" apart from a real zero, so the base box can't be left blank. I want all of these fixed so the control shows correct prices and tax for a saved order.

Right now `Charge` keeps the base quantity in a plain `Decimal`. `ClearPrice` sets it to 0 along with the other counts, and the `BaseCount` setter goes through `SetCount`, which compares, stores and then reprices every type from the rates. Because zero is the only empty state, a control bound to `BaseCount` can never show a blank box before data arrives or after a clear. I want `BaseCount` to be `Decimal?`, with `Nothing` meaning not loaded or cleared. `SetCount` takes `ByRef field As Decimal`, so it can't accept the nullable field. The setter will compare with `Nullable.Equals`, store the value, and call the repricing directly. To support that, I'll pull the body of `SetCount` after the assignment out into a private `Recalculate`, which both paths then share. `Recalculate` and `GetTable` read the base count with `GetValueOrDefault()`, so pricing and the saved table treat `Nothing` as 0. Since `GetTable` is documented to skip price types with no value, an empty base probably produces no row.

`SetData` today clears only `_prices` and `_customerDiscount` before reading `d_denpyou_ryoukin`. Any count that the new order has no row for keeps its value from the previous order. I'll move the count-resetting part of `ClearPrice` into a private `ClearCounts`, and have both `ClearPrice` and `SetData` call it. `ClearPrice` keeps its other steps: clearing prices, the discount and `PriceOptions`, then calling `Calculate`. Its summary should say that the base count becomes `Nothing`.

On connections, `SetRateManager`, `SetData` and `GetTable` each require a `MySqlFacade`. A UI control shouldn't have to manage one. I'll make the parameter optional. When it is `Nothing`, `SetRateManager` and `SetData` open a connection from `ConnectionInfo.ConnectionString` in a `Using` block and call themselves with it. That keeps a single code path and still lets callers share a connection inside a transaction. In `GetTable` I'll choose between `DataUtilities.GetOrderChargeStructure()` and the overload that takes a connection. I still need to check whether the parameterless overload exists or has to be added.

For tax, I'll add a parameterless `SetTaxRate`. It selects `account_date` and `touroku_date` from `d_denpyou` for `OrderId` using a parameterised query, then passes both to the existing overload that takes the two dates. If no row is found, both stay `Nothing`, and that overload then decides the rate. I should check that it handles two `Nothing` values sensibly.

Changing `BaseCount` to nullable breaks any caller that treats it as `Decimal`, so I need to search for its uses, including whatever the charge control binds to its base number box. The other counts stay non-nullable. A blank state only matters for the base box, and changing all of them would spread the change further than needed.

Tests should run through the control against a real database. One should use a pattern with distance pricing at 1,000 per 10 units with round-up. Entering 25 should give a base and sales subtotal of 3000, tax of 300 at 10%, and a total of 3300. The change event should carry that total, and the basic row in the charge table should hold unit_size 25 and price 3000. A second test should save an order with an account date in 2015 and load it by id. It should check that the tax rate comes out as 8 from that date, that the base shows 12 and that the base price is 5000.